The mail helper still relies on `EIIS.Common` and `EIIS.Dictionary` to look up the default mailbox size row, so it cannot build or run without those assemblies. It should work with only the project's own shared code, so that mailbox sizes can be computed and tested on their own.

In the default-size lookup, the code parses the all-zero GUID string with `EIIS.Common.ID.GetIdByString` and compares the result with `MemberID` in `App_Mail_Size`. The file also imports `Share` and `EIIS.Dictionary`. The EIIS dependency is the only thing tying this code to the external assemblies. I'll call the same helper through `Share.ID.GetIdByString`, which probably has the same contract, and drop both using directives. I'll write `Share.` explicitly at the call site, because with the imports gone a bare `ID` would not resolve to `Share.ID` inside `Applications.EMail`. I still need to check that nothing else in the file uses a type from `EIIS.Dictionary`.

The parsed value has to equal `Guid.Empty`, because the default row is stored under that `MemberID`. A test should show two things. First, the default size is created only once and has `MemberID` equal to `Guid.Empty`. Second, after that row's `MaxSize` changes, the new value becomes the max size for a member who has no size row of their own. Members who do have a row should keep their own values.